The user DAL's GetAll overloads for Base_UserInfo, the filtered one and the paged one, return a non-generic IList. Every caller has to cast each element back to Base_UserInfo, which is noisy and only fails at runtime. They should return a strongly typed list of Base_UserInfo, matching the other DAL classes.

Both GetAll overloads in this class build a SQL string over Base_UserInfo and declare a non-generic IList as their return type. The paged one selects from Base_UserInfo where deletemark=1 plus the caller's sqlwhere. Elsewhere in the DAL the query helpers such as GetDataListBySQL<T> and GetPageList<T> are generic, so the data probably already comes back as a List<Base_UserInfo>. Only the declared type throws that typing away. The simplest fix is to declare List<Base_UserInfo> as the return type and leave the bodies alone. Wrapping the result or adding new typed methods beside the old ones would only leave two APIs to keep in step.

I still need to check that each body really returns a List<Base_UserInfo> and does not build something else. Callers that cast items or assign the result to an IList variable should keep compiling, since List<T> implements IList. Callers that use typed access can now drop their casts. The same narrowing is happening across the other DAL classes, so BLL wrappers that pass these results on probably need their signatures updated too. A test should check that both overloads return Base_UserInfo items and that the paged one still fills count.